The tutorial's lightning prompt misbehaves in three ways. Its "tap five times" label is never filled in, because the text is looked for in the wrong place in the prompt. If the car is not slowed when the fifth tap lands, the tap count is not cleared, so the next lightning prompt can vanish after too few taps. And showing a danger warning leaves any open prompt, such as the fly prompt, on screen behind it. Each prompt should show its words, count its own five taps, and a warning should replace what is open.

In the update loop, once clickdown reaches 5, the code restores the car and sets it to Walk only if CarState is Slow, and clickdown is zeroed inside that same branch. The prompt is destroyed either way. So when the car is in some other state, the count stays at 5 or more, and the next prompt is dismissed after little or no tapping. The fix is to reset clickdown alongside the destroy, outside the Slow check. The comment there already calls the carry-over deliberate, but it defeats "five taps per prompt", so I rewrite the comment as well.

When the jump prompt is created, the label lookup calls FindChild("FrameFont") directly on the prompt's root. The prompt actually keeps FrameFont under GuideFrame, the same layout the other prompts use. So the lookup should go through GuideFrame. The comment that says this prompt is the exception is wrong, and I correct it too.

CreateClickDangerous instantiates its frame into curGuideFrame without first clearing what is already open, so an earlier prompt stays up. The other prompt creators probably begin with DestroyAll(), so calling it first here fits that pattern. I should check that DestroyAll does nothing harmful, such as unpausing the game, when a warning comes in mid-guide.

The tests should check three things. After CreateClickFly and then CreateClickDangerous, and one frame, no GuideClickFly clone remains. The jump prompt's GuideFrame/FrameFont text reads the lightning message. Five taps on GuideFrame still carry the level through to its end.